Some checks on the task tree's edit rules call the list's internals directly. They read raw permission bits (which rows may be indented, outdented, deleted or inserted) and call the indent method by hand. The main window is now tested through its menus, so these checks belong with the Edit menu's tree edits, tested the way a user reaches them. Keeping both copies doubles the upkeep and ties the tests to internal flag values.

This test file builds an ItemCollection from depths and asserts tree behaviour. Two of its tests reach into internals. AttributesFollowTheTree checks getAttribute against the ItemAttribute flags. The first row may be inserted before but not indented, outdented or deleted. A first child cannot indent. The last task, when it is the first child and the selection, cannot go deeper. IndentThenOutdentMovesTheSubtree calls Indent directly and expects depths 1 and 2 and WbsNo "1.1.1", then "2.1" after outdenting. These are the rules behind the Edit menu's indent, outdent, insert and delete. The new ListTests class is meant to cover those tree edits through the main window, so I am taking these two tests out of here rather than keeping a second, lower-level copy bound to the flag constants.

With them gone, nothing left in the file should need the Jalvenor.List using, since it was probably there only for ItemAttribute. I'll drop it and confirm the file still compiles. The remaining tests here, such as the expand and DispCount one, stay as they are. The cases I drop must not be lost. The window-level tests should still pin down that indent, outdent and delete are unavailable on the first row while insert is available. They should show that a first child, including the last task when it is selected, cannot be indented. And they should check that indenting carries the children along and renumbers them, and that outdenting restores the numbering. I still need to check that ListTests asserts each of these.